The vehicle data file names "data.txt" and "data_2.txt" are typed as string literals in several places: the app's default vehicle, the vehicle-name label, and the vehicle toggle on the view. If one copy changes without the others, vehicles get mislabelled or point at the wrong file. The file names should be defined once, alongside the storage code, so every part of the app refers to the same values.

Right now the App constructor sets CurrentVehicleDataFile to the literal "data.txt". CurrentVehicleName compares against that same literal to choose between "Primary vehicle" and "Secondary vehicle". The view's switch handler repeats "data.txt" and also has "data_2.txt" to flip between the two vehicles. Nothing ties these strings to each other or to the persistence code that actually reads and writes the files, so a rename or typo in one place breaks the toggle or the label without any error.

I'll give IsolatedStorageGateway two constants, Vehicle1StorageFile and Vehicle2StorageFile, so the file names sit next to the storage logic. App and the view will both use them, and the view gets a using for the Persistence namespace. The values stay "data.txt" and "data_2.txt", so existing users' saved data still loads. I should also search the rest of the project for any other copies of the literals. A test should check that a new App reports "Primary vehicle", and that toggling switches to the second file and back.